The formula classes do not agree on how they report outcomes. Each one uses its own monitor codes and message types for the same situations. One formula reports a failed calculation as MC_EIE and another as mcInvalid. One logs the "variable input quantity not supported" notice as RMT_NOTIFY_MSG_TO_LOG and another as Debug. Callers and log consumers cannot treat results in one way. Every formula should report the same shared codes for success, failure, error messages and status notices.

In this formula, Result starts vntMonCode as a bare cast of zero, (MonitorCodeEnum)0, so the starting value has no name and its meaning is unclear. When an exception occurs, the catch block raises "FS-285: …" with MsgTypeEnum.RMT_ADD_MSG_TO_SM_QUEUE, sets the value to Null and sets the monitor code to MC_EIE. SetVariableInputQuantity logs its "does not support a variable input quantity" notice with RMT_NOTIFY_MSG_TO_LOG. Each sibling formula does the same three jobs with different enum members: mcInvalid, MCBlank, MC_FomulaOrMapError and SystemError for failure, and mtInfo, INFO, Debug and MsgInfo for the notice. The underlying problem is a set of divergent vocabularies for one set of outcomes.

I will use the common set of names across all formulas: mcGood for the starting code, mcError plus mteError for the exception path, and mteStatus for the notice. I am choosing this over mapping each formula's old names to some chosen existing meaning, because a consistent set of names is the point. Replacing the zero cast with mcGood makes the initial state explicit. I should still check that mcGood is actually the zero member, since existing behaviour may depend on that value. The comment in the catch block has to name mcError so it stays accurate. The rest of the handling stays as it is: Err is still recorded, irm is still null-checked, and the result is still Null.

The other formula files need the same edits, and so do any consumers that switch on the old codes or message types. A test should force an exception in Result and check that it returns a Null value with mcError and raises mteError when irm is present. A second test should check that SetVariableInputQuantity returns false and emits mteStatus.